When two characters are in play, only the last one whose surroundings were updated keeps solid ground. If the Stomper stands on a block and I switch to the Crane, the block colliders get moved to wherever the Crane is, so the Stomper drops through the block it was standing on. Block colliders should reflect the actual blocks around every character, not just the most recent one, so that a character left standing somewhere stays put while another is active.

Right now `UpdateCollidersForPosition` treats `colliders` as a single shared pool. Each call walks the 5x5 columns around the given position, reuses pooled GameObjects in order and moves each one onto a block that exists, then deactivates every pooled collider it did not use. So each call rebuilds the whole collider set around one position and wipes out whatever an earlier call built for another character. With the Stomper on a block and the Crane active, the Crane's updates pull every collider away from under the Stomper.

Instead of reusing a pool by index, I will key each collider by the centre of its cell, `column + Vector3.up * (height - 0.5f)`, in a dictionary. A call then only touches cells inside its own 5x5 area: a filled cell gets a collider, created and placed once if it is missing, and an existing collider in a cell that is now empty is deactivated. An empty cell with no collider is skipped. Colliders outside the area are left alone, so several characters can each keep their own surroundings solid. Using Vector3 as a key relies on exact equality, but the cell centres come from `Mathf.Floor` plus integer offsets and `height - 0.5f`, so the same cell always gives the same key. The dictionary can only grow to the clamped range of -29 to 30 times `VoxelRenderer.height` cells, which is bounded. A block changed far from any caller keeps its old collider state until some caller updates nearby, so I still need to check whether the callers of `updateBlockTypeAtPosition` refresh the area afterwards. The doc comment needs rewording to match.

The test should put the Stomper onto a block, break the top block it lands on, then switch to the Crane and back and check that the Stomper's y is still about 1. That pins down that another character's updates no longer take away its colliders.